Code working on a block (column) selection has no way to ask the selection which characters it covers on each line. It can only get text ranges, which cannot reach past a line end. Callers need per-line character ranges that line up by display column when tabs are present. They also need to choose whether virtual space counts, so block-mode editing stays aligned.

The selection interface exposes `FirstPosition` and a method that returns the selected text ranges: one range, or one per line in block mode. Those are offset ranges, so a block that extends into virtual space, or past a short line, gets clamped to the line end. A caller then cannot tell which columns the block really spans. I am adding an interface member that returns character index ranges, first line first, whichever end is the anchor. It takes `allowVirtualSpace`, so ranges may run past line ends, and `minimumLineCount`, so callers can refuse blocks that span too few lines. It returns null when the selection is not such a block.

The implementation in `EditorViewSelection` should probably hand off to `BlockSelectionCalculator.GetCharacterIndexRanges` with the current snapshot and the tab size. That calculator works by display column, so lines mixing tabs and spaces still line up. Tests should pin down:
- tab expansion on uneven lines
- short lines with and without virtual space
- an anchor below the caret
- the exact `minimumLineCount` boundary
- null for a continuous-stream selection